The player-info widget in the lobby header still uses the old account lookup, head-icon helper, money formatter, click-sound call and window opener. The rest of the project is moving off these onto the shared page manager and the common coin and sound utilities, so this widget is now the odd one out. I want it to show the same name, chips and avatar as before and to open the player profile on tap, all through the same paths the other screens use. The header and the profile then stay consistent and the widget keeps working once the old calls go away.

Today the widget fills itself in three places. Start reads the account through LoginManager.GetSimplePlayerInfo, formats chips with GameHelper.CalculageMoneyUnit, and picks the avatar with GameHelper.GetUIHeadSprite. OnEventForGetCurRoleMessage refreshes the avatar. OnEventForPlayerCoinChanged refreshes the chips. Tapping the portrait runs OnClickEventForPerson, which plays a sound by SoundDataConst id and opens EGameWindow.PersonalInfo through UIManager. Other code in the project is already switching to GetAccountBaseInfo, WriteAllCoinData.coinFomat, SoundManager.PlayEffect("ButtonClick") and UIPageManager.OpenPage. This widget is one of the remaining callers of the old API, so it has to follow.

I'm doing a straight call-for-call swap rather than reworking the widget. Each old helper has a direct counterpart, and the surrounding logic can stay as it is: coin is still divided by 100 under the existing condition, an empty or null icon still maps to head 0, and the mHeadImage null check in the role event stays, since that event can fire after OnDestroy has cleared the field. Pulling the three duplicated account reads into one method would be tidier, but it would widen the change beyond the migration, so I'm leaving that for later. For the click I open the profile by its page path and keep the null check on the returned GameObject before calling GetComponent<UIProfilePage>. The profile page uses GetAccountBaseInfo and coinFomat too, so both views now read the same data source.

There are a few edge cases. int.Parse still throws on a non-numeric icon here, while the profile page uses TryParse. I'm not changing that behaviour in this pass, but it's worth a look. The profile page passes accountInfo.coin to coinFomat with no divide-by-100 step, while this widget divides under its condition. Whether the header and the profile agree for those accounts still needs checking. I should also confirm that ProfilePagePath points to the prefab that carries UIProfilePage, and that the "ButtonClick" effect name exists in the sound tables.

A test should pin these down. Start should set the name, formatted chips and avatar from the account info. A coin-changed event should update mChipsText through the new formatter. An empty icon should give head 0's sprite. A role message arriving after destroy must not throw. A tap should play the click effect and open the profile page, with its UpdateCurPage showing the same account.